Changing the location name or location data font on the time-bar panel has no visible effect on the location bars already shown in it. Only the panel itself repaints. Existing bars should pick up the new fonts immediately. Clearing the bars should also release them properly rather than leaving discarded controls lingering.

Right now the LocationNameFont and LocationDataFont setters only store the value and call Invalidate() on the container. Each child LocationTimeBarControl keeps its own LocationNameFont and LocationDataFont, probably set when it is created. So bars that already exist keep drawing with the old fonts. I plan to add a small helper that walks Controls, picks out each LocationTimeBarControl with an `as` cast and a null check, and copies both fields onto it. Both setters call it before Invalidate(). I copy both fonts every time rather than only the one that changed, because that keeps the helper trivial. HeaderFont does not need this, since it is probably only drawn by the container. Bars added later still need their fonts set at creation, and I should check where that happens.

The clearing loop walks Controls backwards and calls RemoveAt on each bar. That detaches the bar but never disposes it, so its handle and resources stay alive. I will grab the control first, remove it, then call Dispose. A test should change a font and check every existing bar reports the new one, and check that cleared bars are disposed.